The class keeps the session-expired text it returns to COM callers in a private field called just `Message`. In catch blocks that also work with exception objects, that name is easily read as an exception's own `Message` property. This makes the timeout and connection-failure handlers hard to follow and easy to get wrong when edited. The field should have a name that says it holds the session-expired text. What COM callers receive must not change: the same Spanish text, and the same joining with or without two spaces, in every method.

Today a private string field named `Message` holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks build a COMException from `ex.GetType().FullName` plus that field. Some handle only TimeoutException. Others also catch System.ServiceModel.CommunicationException, for example the Generic path, which does not reconnect after a connection failure. In the earlier methods the type name and the text are joined directly. In the later ones they are joined with two spaces.

The problem is the name. Every one of these handlers has a local `ex`, and `Message` is also the name of the text property on every exception. A reader who sees `ex.GetType().FullName + Message` has to stop and work out whether this is the exception's own text or the fixed session-expired string. The doc comment on the field already calls it "the session-expired text". The name should say the same, so the handlers read correctly without looking back at the declaration.

I considered more than a rename. One option is to make the field a const or readonly. Another is to move the construction into a helper shared by all the catch blocks. I am not doing the helper now. The two joining styles, direct and with two spaces, would need a parameter or two helpers. Folding them together risks changing the exact text COM callers get, and that text may well be matched on the client side. A rename changes no behaviour and can be checked line by line, so I am keeping this change to that alone.

The main edge case is a missed reference. I need to replace every use of the field in the file, including both handlers in the methods that catch CommunicationException and TimeoutException separately. Because the field is private, nothing outside the class can bind to it by name. Since no other file changes, the compiler will flag any use I miss inside the class. Reflection or serialization keyed on a field named "Message" is unlikely for a private string, but I should still look quickly for any such use before relying on that. I must not touch the string itself, the order of the parts, or the presence or absence of the two-space separator in any method.

Nothing else has to change. The comments above the handlers refer to "the session-expired message" in prose, and they already match the new name. The retry behaviour described in those comments is untouched: AS_GetRecords retries, the timeout paths do not resend updates, and Generic leaves re-login to the caller. The login input that InicializaServer replays sits next to this field and is not affected.

A test should pin down the exact text of the COMException a caller gets on a timeout. It should cover one method from the group that joins directly and one from the group that joins with two spaces. The expected value is the exception type's full name, then either nothing or two spaces, then the Spanish session-expired text word for word. A similar check for a CommunicationException in a method that catches it without reconnecting would confirm the connection-failure path gives the same text. If these tests pass unchanged before and after the rename, the change is purely internal.